In TextureWorkspace, the manufacturer-load path and the filter-change handler each repeat the same sequence of steps to list matching products, draw the cards, refresh the chips and set the status message. The two copies can drift apart. I want one shared routine. Each path still shows its own "nothing found" message.

Right now, once the chosen manufacturer's catalogue has loaded, the method computes Matching(CatalogSource). It assigns that to ProductMatches.ItemsSource, selects index 0 or -1, stores cardResults, then calls DisplayCatalog(true), DrawCards and UpdateFilterChips. Finally it sets Message.Text. The filter-change handler does the same steps after its guard on fillingFilters, ProductMatches and ManufacturerFilter.SelectedItem. The two copies differ only in the empty-result text: "Nenhum produto encontrado." on load and "Nenhum item com esse filtro." on filter change.

I'll move the sequence into one private method that takes the empty-result message as a parameter. Both callers then pass their own text and keep their wording. A shared constant message would have lost that distinction. The early returns stay with the callers: the load path still returns on a catch or a stale manufacturer, and the handler keeps its guard. The helper itself assumes ProductMatches is present. A test should check both empty messages, "Clique no produto desejado." when there are matches, and that the first item gets selected.